The generated protobuf serializer refers to member names of Def.EGBState and Def.EGuildChatType that no longer match the enum definitions. EGBState now uses names such as eNone, eChallenge and eFailEnd. EGuildChatType now uses eNone, eMessage, eSupport, eExchange and eEnd. Because the serializer still names the old EGBS_* and EGCT_* members, it will not build against the current Def types, and guild battle state and guild chat type cannot be read or written. The serializer needs to follow the current enum names while keeping the same integer values on the wire, so existing payloads still decode the same way.

Right now the serializer reads the eState field as an int and maps 0 through 6 onto EGBState members named EGBS_START_UP, EGBS_START_TRADABLE and so on, up to EGBS_CLOSE. It does the same for EGuildChatType in both directions. On write, EGCT_NORMAL through EGCT_EXCHANGE become 0 through 4. On read, those same integers map back to the same members. Any other value goes to ThrowEnumException. The Def enums now declare different names, so each of these case labels points at a member that does not exist. That is a compile error, not a runtime issue.

The enum definitions are the source of truth, so the fix is to update the serializer's case labels. I am not renaming the enums back. The other serializer partials are already moving EGBState onto the eNone…eFailEnd vocabulary with 0 to 6 in that order. The same is happening for EGameEventCategory, EMissionState and EGuildMemberGrade. This file should match them. I keep each integer slot where it is and swap only the symbol: 0 is eNone, 1 eChallenge, 2 eProcessing, 3 eComplete, 4 eFail, 5 eCompleteEnd, 6 eFailEnd. For chat type, 0 is eNone, 1 eMessage, 2 eSupport, 3 eExchange, 4 eEnd.

I also considered replacing the switches with a plain cast from int. That would compile no matter what the names are. But it would drop the ThrowEnumException path for out-of-range values and break the pattern the rest of the generated code follows. So I keep the explicit switches and their default branches.

The main risk is meaning, not syntax. The old chat names had EGCT_LEAVE at 3 and EGCT_EXCHANGE at 4. The new ordering puts eExchange at 3 and eEnd at 4. So the integer that used to mean "exchange" now maps to eEnd, and the same text no longer sits at the same number. EGBState is similar: the old labels do not match the new ones one for one. I am mapping purely by wire ordinal, and I am assuming the current enum declarations put these members in this order. I probably need to check the Def source to confirm that the declared order, or any explicit values, match 0 to 6 and 0 to 4. Otherwise the wire format shifts silently.

Next, I need to search for any other code that still uses the old EGBS_* or EGCT_* names, such as UI code or handlers that switch on these states. Those spots will also fail to build and need the new names. Where an old name has no clear counterpart, for example EGCT_ATTEND or EGCT_LEAVE, I should look at how that call site uses it rather than guessing.

A test should round-trip every member of both enums through the serializer. It should check that each member writes the expected integer and reads back as the same member. It should also feed in 7 for EGBState and 5 for EGuildChatType and confirm the enum exception is still thrown. Those values are one past the highest mapped value in each case.